Two coin-animation methods in GameObjectManager, the single-coin fly-to-middle method and FlyingListCoinsToMiddle, store each spawned coin in a local variable named `gameObject`. That name hides the manager's own inherited `gameObject` property, so these methods are easy to misread and easy to break: a later edit meant for the manager's object could quietly act on a coin instead. Please give the spawned coin a clear, descriptive local name in both places. The coin animations must behave exactly as they do now: same spawn point, sibling order, target, duration and tracking.

Both methods spawn a `preFlyingCoin` under `_mainCanvas` and place it at `_xuTexts[player]`. The single-coin method calls `SetAsLastSibling` and aims at `_boBaiMiddle` with a random offset of up to one unit on each axis. FlyingListCoinsToMiddle loops `count` times. It sets the sibling index from `flyingCoinScripts.Count + 2`, divides the offset by 1.5, and lays the coins out in a grid. Both then call `MoveTo` on the coin's `FlyingCoin` with `Const.ThoiGianPhatBai * 3f` and add that component to `flyingCoinScripts`. The logic works. The only problem is that the local is named `gameObject`, which shadows the property `GameObjectManager` inherits as a MonoBehaviour. A reader has to keep in mind that inside these methods `gameObject` means the coin and not the manager.

The fix is a plain rename to `coin` in both methods. I considered keeping the name and reaching the manager's object through `this.gameObject` where needed. That would leave the trap in place for the next person, so a distinct name is better. I also noticed that `GetComponent<FlyingCoin>()` runs twice per coin and could be cached. I am leaving that alone so this change stays a pure rename with nothing else to review.

The real risk is a missed reference. Any `gameObject` left behind would still compile, but it would resolve to the manager's own object instead of the coin. That would silently move or reorder the wrong thing. So every use in both methods has to change together: the position assignment, the sibling call, the position subtraction, the `MoveTo` call and the list add. No other file needs to change. Other methods in this class may use the same shadowing pattern, which probably deserves a separate look.

A test should confirm that behavior is unchanged for both methods. Each spawned coin should start at the player's `_xuTexts` position and get the same sibling placement. Its target should be computed from `_boBaiMiddle` exactly as before. Its `FlyingCoin` should end up in `flyingCoinScripts`, once per coin for the list version. Finally, the manager's own GameObject should be left untouched.